The click wiring for the debug and reset buttons in LevelPanel wraps each handler in an explicit `new NewEventInterface.callBC(...)`. This repeats on every line and hides the handler name in noise. The same pattern appears in other scripts such as pic_ro_g2. I want these registrations made short and consistent across the project, so that reading or adding a button binding is easy. Behaviour must stay exactly the same.

Right now Start-time setup in LevelPanel registers seven buttons, clearData_btn1 through clearData_btn6 and addGold_btn, with `NewEventInterface.AddOnEvent`. Each one builds a `callBC` delegate around `Click1` by hand and then passes "onClick". C# turns a method group into the parameter's delegate type implicitly, as long as the method's signature matches `callBC`. `Click1` already works with `new callBC(Click1)`, so passing `Click1` alone gives the same delegate and the same target instance. Nothing changes at runtime. I'm doing this rather than adding a helper or changing the `AddOnEvent` signature because the existing API takes the delegate directly. Wrapping it again would add code rather than remove it.

There is one edge case to check. If `AddOnEvent` has overloads that take different delegate types, a bare method group could become ambiguous or bind to the wrong overload. I should look at `NewEventInterface` before relying on it. The older `EventInterface.AddOnEvent` calls with string method names stay as they are. pic_ro_g2 gets the same cleanup for rstartBtn and btn1 through btn6, for consistency. No new test is really needed beyond a compile and a check that each button still triggers `Click1` (or `Click`) once.